The audio manager can only pause and resume its music. Gameplay and UI code need to play sound effects, including at a position in the world, and to switch the background music by a sound table id. Without this, those sounds cannot be played through the shared manager.

Today the AudioManager singleton only wraps its `music` source with pause and unpause. Callers have no way to start a track or fire a one-shot effect through it. I'll add methods that resolve a clip either from a plain name under Resources/Sound, or from a sound id. For an id, the clip name comes from `quarolio.DBManager.Instance.GetConfigById<quarolio.SoundDefine>(id).name`. Id lookup goes in one private helper so every id-based method builds the path the same way.

Effects use `music.PlayOneShot` and music uses the clip plus `Play`. Reusing the single music source keeps this small, though an effect shares that source's volume and its pause state. World-positioned sounds go through `AudioSource.PlayClipAtPoint`: at a given Transform for names, and at the manager's own position for ids. If an id or name has no clip, `Resources.Load` returns null and those calls probably only log or fail at runtime, which I still need to check. A test should confirm that `PlayMusic` replaces the current clip, and that `PlaySfx` leaves the current clip in place.